Anomaly detection reports every per-type shift twice: once for the message type and again under the all-types rollup. The rollup is still useful for one thing: showing when the mix of message types itself has moved. Findings should no longer repeat, and a change in message-type mix should still be reported. The help text and class summary should describe this.

Right now the detection loop walks every baseline row. For each one it looks up the matching (MessageType, FieldPath) entry in the current profile, skips it when either populated count falls below MinSample, and compares value shares with a two-proportion z-score. The statistics also carry an all-types rollup keyed by an empty MessageType. For any ordinary field, that rollup mostly re-expresses what the per-type rows already say, so a single real shift shows up as a second, blended finding. The one place the rollup adds something is MSH-9, the message type itself, where no single type's row can show the proportions moving between types.

I'll skip rollup rows before the lookup unless FieldPath starts with "MSH-9", using an ordinal comparison so components such as MSH-9.1 are kept too. The alternative is dropping the rollup entirely, but that loses the type-mix signal. The MinSample threshold and the severity cut-offs apply unchanged.

Tests should pin down three things. A shift in one type's field yields exactly one finding. A shift in the ratio between two types yields an MSH-9 finding under the empty type. A non-MSH-9 rollup field is never reported. The class summary and the Detect help topic both need to mention the message-type mix.